The lasso-selection code across the WPF fitting views uses generic local and parameter names like `keyValuePair` and `obj`. Readers have to work out what each variable stands for. Clearer names are wanted so the selection logic reads more easily, with no change in behaviour.

In `PreserveSelectionsForCtrl_Click`, the loop walks `_LoadedSelectableElements` and copies the key of every entry whose `SelectableObject.IsSelected` is true into `_SelectionsPreservedForCtrl_Click`. The loop variable is called `keyValuePair`, which only repeats its type. Calling it `entry` reads better and matches the clean-up in the lasso trackers elsewhere. There, the recursive `AddSelectableChildrenToDictionary` parameter goes from `obj` to `node`, since it is one node in a visual-tree walk. I am keeping the explicit `KeyValuePair<FrameworkElement, SelectionData>` type instead of switching to `var` or deconstruction. That keeps the change to a pure rename and avoids relying on newer language features.

This is a local rename, so nothing outside the method is affected. No public signatures change, and no callers need updating. I still need to check that no other loop variable or field in this scope is already named `entry`. A test should confirm that, after a Ctrl-click, exactly the elements that were selected beforehand are preserved, just as before.